The layout code for the top bar of the play screen misspells "label" as "lable" in a local variable that holds the font size for the tap-count label. The typo makes the code harder to read and search, and it stands out next to correctly spelled names like tapCountLabelWidth. Please fix the spelling so the naming is consistent. The on-screen layout must stay exactly as it is: the same icon size, label font size and positions. Similar naming slips in the nearby UI scripts are being tidied up at the same time.

In UIPlayTopContainer the sizing block computes lableFontSize as 0.8 of DMGameManager.TopContainerHeightNormal. Several values are derived from it. tapCountIconWidth keeps the atlas aspect ratio of tapCountIconData at that height. tapCountHUDFontSize is 0.8 of it. tapCountLabelPosY is the negative half of the difference between it and the HUD font size. Later, sprTapCountIcon.height is set to it. The only problem is the misspelled name. The behaviour is fine, so all I want is a rename to labelFontSize at every use.

This is a purely local variable inside the method, so no serialized field, inspector binding or other script can depend on the name, and renaming it cannot break scene data. I will rename every occurrence in this block together so nothing still refers to the old name. A missed one would fail compilation, which makes any slip obvious.

I am leaving the arithmetic alone: the casts to int, the 0.8f factors and the padding terms all stay as they are. The mixed tab and space indentation in the block is tempting to normalise, but doing that here would bury the rename in noise, so I won't touch it. A related cleanup in UIResultContainer renames a tween in Show() to tweenAlphaIn, because it fades the panel in to alpha 1 and not out. Other files probably have similar fixes and are worth a quick look.

There is little to test beyond the build compiling. A visual check that the tap-count icon, label and score label keep their sizes and positions on a couple of screen resolutions would confirm nothing shifted.